When a user starts a circle, uses the popup menu to cancel the entry, and then chooses Close Tool, a circle still ends up in the drawing. Cancelling should mean nothing is added. Closing the tool after a cancel should add no entity, and the Select tool should become current.

In the circle tool, mnuClose_Click always calls AddEntity before it clears _Active and closes the tool. mnuFinishEntry_Click also calls it every time. The comment on Close says it commits the circle spanned by the centre and the current point. But after Cancel Entry there is no circle in progress, and the handler still commits one, probably using the stale centre and current point. The fix is to call AddEntity only when _Active is true, in both handlers. That way Close commits a circle only if one is pending, and Finish Entry with nothing active adds nothing. I will change the comment to say "a pending circle". Adding the guard at the two call sites is the smallest change. Changing AddEntity itself might affect other callers I haven't checked yet.

For the test, I will extend the existing per-tool test, but only for the "circle" kind. It clicks P1 and moves to P2. Then it opens the context menu at P2 and presses Cancel Entry, opens the menu again and presses Close Tool, looking items up by their resource captions. After that it checks two things: the current tool is Select again, and the owner has no entities.